Setting ShiftNumber to null on a shift (for example a PointOfSaleShift) or on a ShiftHeader throws a NullReferenceException. The number can be changed but never cleared. Clearing it should work, and the 16-character limit should still be enforced for non-null values.

Both the abstract Shift class and ShiftHeader have a ShiftNumber setter that reads value.Length before checking for null. A null assignment fails with a NullReferenceException before the length guard can throw its ArgumentOutOfRangeException. Comments in both places already note this, and the one in ShiftHeader says it differs from the other string setters in that namespace. I don't want to special-case callers or add a separate clear method. The smallest fix is to short-circuit the guard so it only applies when value is non-null. Null then passes through and is stored, and strings longer than 16 characters still throw and leave the stored number unchanged. The outdated comments describing the crash should go.

A test should build a PointOfSaleShift and a ShiftHeader that each have a number set. It should assign null to both and assert that both read back as null. That pins down the clearing behaviour for both types in one place.